The Game1026 free-spin flow no longer builds cleanly against the reorganised namespaces: the Game1026 state machine and Game1034 types now live under SOLMETOR.Areas.MachineScreen.Slots, ClassicActionPlans is now a type rather than a namespace, and several imports are stale. Separately, the anticipator sound should restart on a free-spin request once its playback has ended, without cutting off a loop that is still playing. The check that decides this probably tests a player state that the player does not report when playback has ended. Please fix both so the game builds and the sound behaves as intended.

In the free-spin request handler, the code fetches `anticipatorSound` and calls `Stop()` then `Play()` only when `anticipatorSound.Player.State == PlayerState.Finished`. The comment above it states the intent: restart only after playback has ended, so a loop that is still playing is not cut off at each free-spin request. My reading is that the player probably signals ended playback with `PlayerState.Stopped`, not `Finished`. If so, the guard never matches and the sound never restarts. I will compare against `Stopped` and keep the Stop/Play pair as it is. I am not changing the condition to "not Playing". That would widen the restart to states such as paused or loading, and the comment does not ask for that. I still need to confirm in the player's state enum that `Stopped` covers the natural end of a clip and not only an explicit `Stop()` call. The comment also says this path reads the sound without a null check. That needs its own look and is not part of this fix.

The imports are the other half. The Game1026 state machine and Game1034 now resolve under `SOLMETOR.Areas.MachineScreen.Slots`. `ClassicActionPlans` is now a type whose members are used directly, so it is imported with `using static`, and `SOLMETOR.Areas.Machine.Reels` is imported as well. I am dropping the imports the file no longer needs: Machines.Data, Zodiac.Net, Game1010, the ActionPlans namespace, Evtero.Log, ReelGames.Core, Slots.Model and the Common.Tools namespace. Other files are getting the same cleanup, so this follows the shared reorganisation.

A test should cover three cases. When the player reports the ended state, a free-spin request restarts the sound. While the sound is still playing, a request leaves it alone. A burst of consecutive requests during one play does not restart it repeatedly.